In the game tests, teleporting the ship is spelled out twice. The setup helper does it, and the asteroid-distance test repeats it inline: set the Rigidbody2D position, then snap the ChaseCam. The two copies can drift apart, so I want one shared way to relocate the ship that any test can reuse.

The setup helper in GameTests starts the "demo" play, runs two frames, takes Ship.local, and then moves it. To move it, it writes the position onto the ship's Rigidbody2D and calls Snap on Main.instance's ChaseCam with the ship, the position and Vector2.zero. Later, the test that sends the ship to (100, 400) repeats those same two steps by hand before running 300 frames and checking that every Asteroid is within 40 of that point. If one copy changes, for example the camera snap arguments or the way the position is applied, the other stays as it was.

I'll pull the two steps into a small static helper that takes a Ship and a Vector2. The setup helper will call it and then return the ship, and the far-move test will call it in place of its inline code. Behaviour stays the same because the order (body first, then camera) and the zero velocity passed to Snap are kept. No new test is needed: the existing asteroid assertions keep covering the teleport path.